The polygon-snapping code in BriveVik.Common.Graphics no longer fits the point types now in use across the solution, where BriveVik.Drawing's own Point sits beside System.Drawing.Point. It should build against them again and snap and add polygons exactly as before.

Today the snapping loop rounds each point with an extension call, pts[i].Ceiling(). It drops a point when it equals the previous one. The snapped integer array pts1 then goes straight into gp.AddPolygon once it has at least three points. With the project's own Point type now in play, that extension probably no longer resolves. The integer array probably no longer matches an AddPolygon overload either. Other files work around the clash with using aliases, and ToWin32Point now takes BriveVik.Drawing.Point.

Here I would rather fix the two call sites directly. I'll round through the static Point.Ceiling. For the path, I'll convert pts1 to PointF with Array.ConvertAll and an explicit cast, so the float overload is picked without doubt. Integer pixel coordinates convert to float without loss, so the path geometry stays the same. The duplicate check and the three-point filter stay as they are. A test should pin down that snapped points match the earlier results, including negative fractions under ceiling. It should also check that polygons with fewer than three distinct snapped points are still left out.